When a state's differences are recomputed, any change that matches a stored change disappears from the merged result. For example, a label's new text is lost when an earlier change set that text. Matched changes should stay, using the new value together with the stored easing, duration and start time.

MergeAnimations in Differences goes through the actual operations and looks each change operation up in changesDictionary. When a stored change matches, it copies Easing, Duration and StartTimeMilliseconds onto the new change and then hits a `continue`, so that change is never yielded. Only unmatched changes and non-change operations reach the caller. That is backwards. The match exists to carry the stored timing forward, and dropping the change throws away the new value it carries, such as a label's updated text.

The fix is to take out that inner `continue` so a matched change falls through to the existing `yield return change`. Unmatched changes and other operations keep their current path. I also need to correct the summary and inline comment, which describe the dropping behaviour. A test should merge a stored Set on a label's text (Value "Old", start 200, duration 300) with an actual Set (Value "New"). It should check that exactly one Set comes back, with Value "New", start 200 and duration 300.